The GNSS device settings screen no longer builds against the updated GNSS driver library. The library's enums for connection type, receiver type and driver status now use different member names, and some old members are gone, including the test-app connection type and several fine-grained connecting, closing and error states. The settings view model needs to work with the new vocabulary. It must still pick the right current connection (internal, network, serial, Bluetooth, playback) and show the same Connecting, Connected, Disconnecting, Disconnected and Connection error texts, so users see no change in behaviour.

The GNSS device view model uses the driver library's enums throughout. The `CurrentGNSSConnection` setter compares `ConnectionType` against `Internal`, `Network` and `Serial` to set the visibility flags. The constructor builds the internal, network and serial `GNSSDriverInfo` entries with connection types and receiver types (`InternalUBlox`, `uBloxUBXAsynchronousProtocol`). Loading the saved settings branches on `AppSettings.GNSS.ConnectionType` and on `ConnectedThrough`. `GetStatusText` switches over `GNSSDriverStatus`, and `StatusUpdateAsync`, `ConnectToInternalReceiver` and the data-received handlers all name specific members. None of these names exist in the library anymore. Its members now carry a `ce` prefix, and the set of values is different.

Most of the work is a direct rename: `Network` becomes `ceNetwork`, `Serial` becomes `ceSerial`, `Bluetooth` becomes `ceBluetooth`, `Playback` becomes `cePlayback`, and `Connected` becomes `ceConnected`. For the internal receiver, both the connection type and the receiver type become `ceInternalAPI`. The u-blox receiver type becomes `ceUbloxM8PP`. I follow the library's own names and add no local aliases or mapping layer. A shim would hide the new vocabulary and would have to be maintained in every other view model that uses these enums. Other view models are being moved to the new names as well, for example the status view model's checks for `ReceiveNewGGA`.

The status switch needs real thought, because the groups don't map one to one. Connecting now covers `ceConnecting` and `ceReconnecting`. Disconnecting covers `ceDisconnecting` and `ceDisconnectRequested`. Disconnected covers `ceDisconnected` and `ceDriverStopped`, which takes the place of `Closed`. For the connection-error text I group `ceError_UnableToConnect`, `ceError_BadConnectionParameter`, `ceError_UnableToCreateDriver` and `ceError_UnknownDriverType`. Any status not listed still falls through to `Setting_GNSS_Unknown`. In the not-available branch the old call passed `Available`, which had no case in the switch and so fell to the default. `ceNone` also has no case, so it gives the same Unknown text, and that value is overwritten right after from `LastStatus` anyway.

`TestApp` has no counterpart in the new library. The check that chooses `InternalConnection` therefore tests only `ceInternalAPI`. I still need to check how the saved `ConnectionType` and `DriverType` values are stored. If they are stored as integers or old names, existing user settings may not land on the same members, and someone whose saved type was the test app would fall through to the Bluetooth/other branch. The `< 100` and `>= 100` checks on `(int)AppSettings.GNSS.DriverType`, which decide between real-time and post-processed handling, depend on the numbering of the new receiver enum. I need to confirm that `ceUbloxM8PP` and `ceInternalAPI` are on the intended side of that threshold.

Elsewhere, the library update seems to bring in names that clash with `Resources` and `Settings.Application`. The views and other view models therefore qualify them as `EZCollector.Resources` and `EZCollector.Settings.Application`. This file already uses the qualified `EZCollector.Settings.Application`. Some unit names change in the status view model too, for example `Unit_Length.Meter`. Unused usings for types that have moved out of the library can be dropped.

A test should check the text `GetStatusText` returns for each new status value, including that unlisted values give Unknown. It should check that loading settings with `ceInternalAPI`, `ceNetwork` and `ceSerial` picks the matching current connection, and that the `CurrentGNSSIsNotInternal`, `ShowNetworkConnection` and `ShowSerialConnection` flags follow the current connection type. It should also check that `StatusUpdateAsync` clears the no-data flags for any status other than `ceConnected`.